In the class that drives the open League of Legends client, `ActionsLcu`, the field that holds the injected `SurveillantLol` is called `cza`. The name says nothing about what it holds and doesn't match the usual convention for private fields. Anyone reading the calls that read or send to the client has to go back to the constructor to work out what `cza` is. I want the field renamed to something clear that follows the private-field convention, so the call sites read naturally. Behaviour must not change in any way.

`ActionsLcu` gets a `SurveillantLol` through its constructor and keeps it in a private readonly field named `cza`. Every request to the client goes through that field. The generic call helper uses `AppelerAsync(methode, chemin, corps)` and maps a status in the range `>= 200 and < 300` to a successful `Resultat`. The custom-queue lookup reads `lol-game-queues/v1/queues`. `AmisAsync` reads `lol-chat/v1/friends`. The invitation code does a `lol-summoner/v1/alias/lookup` for a Riot ID. It then looks up the summoner by puuid and falls back to `summoners-by-puuid-cached`. The name `cza` is unclear; nothing in it points to the watcher of the LoL client. That is the only problem here, a readability one.

I'll rename it to `_lol`. The underscore prefix marks it as a private field and sets it apart from the constructor parameter `surveillant` and from the many locals (`statut`, `reponse`, `liste`, `alias`, `invocateur`). "lol" says what sits behind it: the running League client. I considered `_surveillant` or `_surveillantLol`, which mirror the type name. But they are longer, and at the call sites what matters is that the call targets the LoL client, not that the object is a watcher. A plain `lol` without the underscore would break the private-field convention the request asks for.

This is a pure rename. The constructor still assigns its parameter to the field. Every `AppelerAsync` and `LireAsync` call keeps the same arguments, paths, escaping with `Uri.EscapeDataString`, and the `??` fallback order between the two summoner endpoints. The field is private, so nothing outside the class can refer to it. I still need to find every occurrence in the file, including any beyond the ones I've noted, because a missed one won't compile. That also makes the compiler the check that the rename is complete. I should also check that no local or parameter named `_lol` exists anywhere that would shadow the field. Reflection or serialization that names the field seems unlikely for a service class, but I'll grep for the old name across the project to be sure.

No new test is needed for behaviour. The existing behaviour of these methods should stay pinned by whatever tests already exist: a 2xx status gives `Ok` true with the success message, and other statuses go to `Echec`; `AmisAsync` returns an empty list when the friends endpoint gives no array; an alias lookup without `#` skips the lookup. A successful build plus those tests passing unchanged is enough.